Clean up local variable naming across the UI code. Several locals break the project's camelCase convention or misdescribe what they hold. Examples are a miscased touch-up colour, PascalCase locals in the menu cell builder, and an "error" label that actually shows empty-state text. Behaviour must stay identical; the goal is readability and consistency.

In MakeViewTouchableCard, the local holding the released-state colour is named touchUpcolor with a lowercase "c". Its sibling is touchDownColor, so the pair reads inconsistently. The local is used in two places: as the initial BackgroundColor of the card container, and again in the OnTouchUp handler to restore the colour. I am renaming it to touchUpColor and updating both uses. It is a local, so nothing outside the method can refer to it. Chosen colours, corner radius, shadow elevation, the Android MaskView wrapping and the down/up callbacks all stay exactly as they are.

The same pass covers other files. In the menu cell builder, locals named Image, Stack and TouchableView, and the converter lambda parameter IsSelected, shadow or look like type and property names. In CreateEmptyView, errorLabel really holds empty-page text. These are pure renames, so there is nothing new to test. A build and the existing UI checks should show the card still toggles colour on press and release.